Two telegram cases fail to parse correctly. When the measurement name lacks "sport", version and language should be read from the device word, such as "VEGACHECK V2.1 de". Checksums for telegrams with garbled or re-encoded characters from older hardware, such as "NaCl 0,9%" or "Gehör", should match what the device computes. Both telegrams should be acknowledged with "{ OK }".

In the non-"sport" branch, getVersionAndLanguage parses "Vx.x L" out of sStr alone. In that case the version and language seem to sit in the measurement name text, so I need to parse sStr and sTelMeasName together. Because the parser takes its string by ref, I prefix sStr onto sTelMeasName and pass sTelMeasName. The remainder then ends up in sTelMeasName. I still need to check how sTelMeasName and sStr are used after this call. A test should send "VEGACHECK V2.1 de" without "sport" and expect "{ OK }".

The checksum loop sums every character from index 0. The device probably counts only from the opening brace, so I start at the first '{' and fall back to 0 when there is none. updateChksum becomes a by-ref char call so it can normalise a character before adding it. I pass a local copy, so sStr itself is left unchanged. Its new signature and callers need a look. The test should pin down the garbled "NaCl 0,9" and "Geh\u201Dr" telegram: it should get "{ OK }" and store the ampoules as "NaCl 0,9%" and "Gehör".